In the test game scenes, a full-power break does not behave as it does in the real game: balls can end up somewhere other than on the cloth, in a pocket or on the rail. Also, when the player breaks and then lets their time run out, the computer's shot can miss every ball. The scene should match the real game closely enough that tests of the break and the computer's turn mean something.

Two things in the scene builder look off. First, a non-kinematic ball body gets its drag and angular drag from PoolPhysicsManager.DRAG and ANGULAR_DRAG and keeps the default mass. A ball in the game probably moves differently. WhiteBall.AddRigidBody sets mass 5, drag 0.5 and angular drag 0.5, but that method adds a body of its own and nothing calls it, so I can't just call it or read from it. I'll copy those three values and leave a comment saying where they come from. The FreezePositionY constraint and the kinematic path stay as they are.

Second, the robot's First_RoboHitDirectionList marks sit at (10, 0, z) with z of 0, 0.5 and -0.5. Robot reads a waypoint's position as a direction from the origin, not from the cue ball, so those marks probably point the cue somewhere else. I'll put each mark at the cue ball's centre at the moment it meets the 1 ball, which sits at x 4.45. That is 4.45 − √(4R² − z²) along x, at a side offset z. I then subtract the white ball's position so the value is a direction from its spot. I'm shrinking the side offsets to ±0.2 so the contacts stay clearly inside 2R and the square root stays real.

Tests should pin down both fixes. After the strongest break, all fifteen balls and the white should lie on the table, in a pocket or on the rail. In a match against the computer, after the player's break and time-out, the computer's shot should move at least one ball noticeably.